When the charge point client connects to a central system running on the same machine, the WebSocket never finishes opening. It sits in the Connecting state forever and sends no OCPP handshake, so local setups cannot be used for development or testing. Reopening the channel hits the same hang. The connection should open, or fail with an error, the same way whether the central system is local or remote.

The client builds Channel as a WebSocket4Net.WebSocket for "ocpp1.6" with Rfc6455, turns on auto ping every 5 seconds and leaves the TCP connect to the library. As I read the library, its connect path drops the case where the socket connect completes synchronously, and a loopback connect often does. In that case the completion callback never runs, so no handshake is sent and the state stays Connecting. The library does accept an IProxyConnector through Channel.Proxy, and it uses it for the first open and for any reopen. That gives me a supported way to take over the TCP step without patching the library or polling the state with a timeout, which would only hide the hang.

I plan to write a small private DirectConnector. It creates a TCP socket, using the endpoint's address family for an IPEndPoint and a dual-mode socket for a DnsEndPoint. It awaits ConnectAsync and raises Completed with either the socket or the exception, disposing the socket when the connect fails. The work has to go onto Task.Run: the library probably marks the connect as started only after Connect returns, so raising Completed inline could race that state. A test should open against a local listener and check that the Opened event fires and the handshake is sent. It should also connect to a closed port and check that the error surfaces instead of a hang.